Reading published certificates or CRLs from a CA or distribution-point object fails when the requested attribute (for example cACertificate or certificateRevocationList) has never been set on that object. The read throws because the attribute was not loaded. When the attribute is absent, the read should just return an empty result, because an unset attribute simply means nothing has been published there yet.

Both readers bind with directory.FastBindToObject and then call o.GetAttributeValue(attribute) right away. The code after that already handles a null value: QConvert.ToArray(value) falling back to an empty object array gives an empty certificate or CRL list. The failure therefore happens before that point. The object behind FastBindToObject is probably an IDirectoryObject that only exposes attributes it actually loaded, and an attribute with no values on the entry is never loaded. Asking for it throws instead of returning null. I'll check the attribute with o.Contains(attribute) first and pass null when it is missing, so the existing empty-array fallback does the rest.

I prefer this to wrapping the read in a try/catch. A catch could hide real bind or permission errors, and the Contains check states the intent directly. Invalid certificates and undecodable CRLs are still filtered out as before. Other readers that call GetAttributeValue after a fast bind probably need the same check and are worth a look. Tests should cover two cases: a CA object with no certificate attribute and a CDP object with no CRL attribute. Each should return an empty sequence and not throw.